When an equipment type code is renamed during a database update, every table whose name starts with the old code's prefix gets renamed. Tables that belong to other type codes whose names merely begin with the old code, including the new name itself, are wrongly caught and renamed too. Only the old type's own tables should move.

The loop walks a copied array of SyncInfo.ExistDbTables keys. It selects every key that starts with "Table_" + entry[0] + "_" and rewrites that prefix to entry[1]. The match is a plain prefix test. If entry[0] is something like A and another enum member is A_B, then "Table_A_B_..." also matches. That table belongs to a different type, yet it gets renamed. This is worst when entry[1] itself extends entry[0], because the tables that already exist under the new name are caught too.

I could compare against a split of the table name. But codes contain underscores, so I can't know where the code ends. The reliable source is the EquipTypeCodeEnum names. I'll exclude a key if any enum name that starts with entry[0] + "_" also has "Table_" + name + "_" as a prefix of the key. A test should rename A while A_B tables exist and check that only the plain A tables change.